The V6 API's product-selling restriction check uses ProductsSellingPossibility member names that no longer match the V6 contract. It should report selling as possible when nothing overdraws, as permission granted when the user can edit the menu, and otherwise as permission denied.

Today the method builds a ProductsSellingRestrictions from a three-way choice. If overdrawingProducts has any entries, it checks user.Allowed(Brarovo.Data.Permission.CAN_EDIT_MENU) and picks AllowedWithConfirmation or Denied. With no overdrawing products it picks Allowed. These names probably do not line up with the members of the enum in the aliased IxteMexApiV6 assembly. The V6 contract calls these outcomes RequestingPermissionIsGranted, RequestingPermissionIsDenied and Possible, so I map each case to its counterpart.

I leave the branching logic and the permission check exactly as they are and change only the member names, which keeps behaviour the same. Nearby code is also moving from V6.Data.* names to fully qualified IxteMexApiV6:: names, and a Projector alias is being added, so the same cleanup should probably be checked in other call sites. A test should cover all three outcomes. Empty overdrawingProducts should give Possible. Non-empty with CAN_EDIT_MENU should give RequestingPermissionIsGranted. Non-empty without it should give RequestingPermissionIsDenied. Each case should also check that the overdrawing list is passed through unchanged.